The CFG point editor still uses the old names for the object reader type and the change level. The shared enums it depends on have been reorganised, so the editor needs to follow. It should still load its CFG reader, and CFG point edits should say specifically that CFG points changed, not raise a generic major change.

Right now the CFG editor asks the object reader factory for a reader of type ObjectReaderType.MdlAircraftCfg and casts it to the Mdl_Bgl CfgReader. When CFG points are updated it raises ObjectChanged with ObjectChangeLevel.Major. The enums are being reshaped across the UI. Other editors move to names such as GeometryChanged, AnimationChanged and NewObject, and scenery changes move to NewScenery, ObjectAdded and ObjectRemoved. So these old members probably no longer exist and this file has to be brought in line. I switch the reader request to ObjectReaderType.Cfg. The editor's own event becomes ObjectChangeLevel.CfgPointChanged, so the level says exactly what happened instead of a catch-all "Major".

The catch is ordering. Some listeners filter with comparisons, for example the vertex editor returns early when the level is below GeometryChanged. So whether a CfgPointChanged event reaches them depends on where it sits in the enum. That needs a look. A test should confirm that the cast still yields a working CfgReader and that the expected listeners still refresh after a CFG point edit.